Two problems in the scroll panel. Paging to the next page moves the content the wrong way, because the delta for a "next" snap points in the opposite direction. Also, if the panel's coroutines are stopped while the staggered line initialisation is still running, the lines are left half positioned and half filled. Next-page snapping should move forward. Stopping the panel mid-init should still leave every line fully set up.

`calcMoveToPrevDelta` returns `0 - _remainScrollDelta`, which brings the leftover back to zero. `calcMoveToNextDelta` returns `_remainScrollDelta - getCellNextStride()`. That is the exact negation of the distance still needed to reach the next stride, so a "next" snap travels backwards. Swapping the operands to `getCellNextStride() - _remainScrollDelta` matches the intent in its comment. Only when the leftover equals the stride is the result zero either way. A test should check that with a leftover partway through a stride, the next delta is positive (forward) and ends exactly on the stride.

`stopAllScrollCoroutines` currently just calls `StopAllCoroutines`. That also kills `initScrollLinesPosAndData` partway through, leaving `_isInitDataDone` false and some lines unplaced. I'll make the stop finish the init at once by calling `setScrollLinesPosAndData` and setting the flag. I'll guard it with a null check on `_scrollLines`, since the lines may not exist yet.

There is a catch. Starting a new init also goes through `startScrollCoroutine`, and so through the stop. Completing the init being replaced would be wasted work. So right before starting the new init, I set `_isInitDataDone` to true, which makes the stop skip completion. The new coroutine probably resets the flag to false itself, and I should confirm that. Tests should check that stopping mid-init leaves all lines positioned with the flag set, and that re-initialising does not run the synchronous completion first.